When the solver reaches MaxSolutionCount, it stops before it records the solution it just found. With MaxSolutionCount of 2, the second and shorter solution is thrown away and the game plays the first, longer one. The last solution found should be kept and reported before the search stops.

In the search loop, when game.IsComplete is true, the code increments solutionCount and checks it against MaxSolutionCount right away, breaking out before the block that remembers the solution as the best, tightens the remaining turn budget and writes LastResult. So the solution that reaches the limit is never kept. A limit of 1 only works because of whatever happens after the loop, probably a fallback to the game state itself. With a limit of 2, the second solution, which the tighter turn budget means should be shorter, is lost and the earlier one is played.

The fix is to move the limit check to the end of the completion branch, after LastResult is set, so the best solution and the status line reflect the last solution found before the break. I'll leave the counting and the comparison as they are. A test should solve the same seeded game with MaxSolutionCount 2 and assert that the result is complete with fewer moves than the single-solution run.